Uploading an image from the embedded browser freezes the client window until the upload's HTTP request completes, and the JavaScript caller waits the whole time too. The upload should run without blocking the UI or the caller. The page should still receive its upload callback when the request finishes.

Right now uploadImage wraps its whole body in WinFormium.Invoke. That marshals everything onto the UI thread and blocks the caller until it returns. The body reads local_id and kind from the JObject, performs the HTTP upload, and then runs MyMedia.uploadCallback in the "wx_img_frame" frame. So the network round trip happens on the UI thread, and the window stalls for as long as the request takes. I'll run the body through Task.Factory.StartNew so the request happens off the UI thread and uploadImage returns at once.

Keeping Invoke and making only the HTTP call asynchronous would mean a larger restructuring. A background task is the smallest change. Some questions remain. The body may touch WinForms controls through ShowMediaResult or elsewhere, and those touches would then need to go through Invoke, so that code still needs a look. The callback already seems to go through its own dispatch around GetFrame(...).ExecuteJavaScript, which I should confirm. Exceptions inside the task will now be silently lost instead of reaching the caller. A test should check that uploadImage returns before the request completes and that the callback still fires in the frame.